The test helper that builds a sine-wave WAV first creates an empty text file at the target path and only then opens it for writing audio. That extra write is pointless. The helper should just prepare the folder and write the WAV, without the empty-file step.

MakeWav gets its target path by calling MakeFile with an empty string. MakeFile combines the relative path with Folder, creates the parent directory, and writes the text to disk. So every WAV starts life as a zero-byte text file, and WaveFileWriter then overwrites it. That works, but MakeWav only needs the first half of MakeFile's job: a resolved path whose directory exists. The empty write also hides what the helper actually depends on.

I will move the path-combining and directory-creation into a small private helper, TestPath. MakeFile will call it and then write its text, so MakeFile behaves as it does now. MakeWav will call TestPath directly, so WaveFileWriter creates the file itself. Any other callers of MakeFile should be unaffected. Tests should check that MakeWav still produces a readable stereo 16-bit 44100 Hz file in a nested folder that does not exist yet.